When the player has at least eight gems, enough warehouse space and enough gold, the gem craft button turns to its active look but does nothing when clicked. Crafting gems is impossible even when every requirement is met. The button should respond in that case.

In the branch where gem_count is at least 8, Craft_Control.Value_toCraft plus Warehouse_Have fits within Warehouse_Max, and Gold covers Craft_Gold_Cost_Gem for the selected rank, the code sets Button_Begin_Craft_Gem's sprite to "Button Turquoise A2", which looks clickable. It then sets the BoxCollider's enabled flag to false. With the collider off, NGUI has nothing to hit, so clicks never reach the button. This looks like a copy of the disabled-state code where the sprite was updated but the flag was not.

The fix is to set enabled to true in this branch so the collider matches the sprite. The matching else path probably disables the collider and shows an inactive sprite; I still need to check that, so the button does not stay clickable once the conditions stop holding. The nested check for 56 crafts' worth of gold is a separate matter. A test should confirm that when all three conditions hold, the collider is enabled and the button can be clicked. When any one condition fails, the collider should be disabled.